The CalendarEvent constructor that takes a CalendarEventRecord calls its parameter "recoder", which is a misspelling. It makes the code harder to read and search. The parameter should be spelled "record", with no change in behavior. The same kind of misspelled names elsewhere in the backup code should be fixed too.

The CalendarEvent constructor takes a CalendarManager and a CalendarEventRecord. It chains to the manager-only constructor, stores the record in Record, and sets duration from its Duration in seconds. It then copies Reminders into CalendarReminderItem entries and Attendees into CalendarAttendeeItem entries, skipping each list when it is null. All of this reads from a parameter named "recoder". That is a typo for "record". It is purely cosmetic, but it hurts readability and searchability.

I will rename the parameter to "record" and update every use in the body. The null checks and loops stay as they are, so behavior is the same. The only case that could matter is a caller using a named argument "recoder:", which would stop compiling. That still needs a quick search. Positional callers are unaffected. I am making the same fix to "servierid" in the WeChat message Find method and "contentt" in the call log loader. No new test is needed. The existing build and tests should still pass, which shows the rename did not change what the code does.